On the fixed-asset (inmovilizado) form, the amortization date and the disposal date are each built from two separate pieces: a loose label on the left and a date picker placed beside it. The caption and its picker are not tied together, so they can drift apart, and anything that hides, disables or moves one has to remember the other. Each of these two date fields should be a single self-contained control that shows its own caption ("Fecha amortización" and "Fecha baja"). Their position, overall width and change tracking should stay as they are.

Right now the form's designer code creates ex_lbl_P_Inmovilizado_FechaAmortizacion at (24, 358) with the text "Fecha amortización". Next to it sits ex_usc_P_Inmovilizado_FechaAmortizacion at (150, 355), 110 wide and 22 high. The disposal date has the same pattern: ex_lbl_P_Inmovilizado_FechaBaja at (24, 470) reads "Fecha baja", and ex_usc_P_Inmovilizado_FechaBaja sits at (150, 467) with the same size. Both labels are declared as fields, instantiated, configured and added to this.Controls, so each date takes two controls on the form.

That split is the cause of the problem. The caption belongs to the date, but nothing links the two. Any logic that shows, hides or enables a date field would also have to touch its label, and any layout change risks leaving a caption stranded. The Selsaro_FechaSeleccion control can carry its own caption through a description property, Selsaro_FechaSeleccion_Descripcion, which is probably being introduced or extended in the control library at the same time. I want each date picker to own its caption so the pair behaves as one unit.

My plan is to delete both labels completely: the field declarations, the instantiation, the property block and the Controls.Add call. Each picker then moves to x = 24, where its label used to start, and gets the matching caption string as its description. I keep the right edge where it was. The old picker started at 150 and was 110 wide, ending at 260. Starting at 24 with a width of 236 also ends at 260, so the column of inputs still lines up with the other fields. The y coordinates (355 and 467) and the height of 22 stay as they are. The old labels sat 3 pixels lower to match the text baseline, and that offset now becomes the control's own concern. Both Selsaro_FechaSeleccion_TextBox_TextChanged subscriptions to Controlar_Modificaciones_TextBox_TextChanged stay, so modification tracking is unaffected.

I could keep the labels and just make the code-behind move them together with the pickers. That would keep the duplication I am trying to remove. I could also set the caption at runtime in the form's constructor, but then the designer would show an uncaptioned picker. Setting the description in InitializeComponent keeps designer and runtime in agreement, and it follows the way other composite Selsaro controls on this form probably already carry their own text.

Other places still need checking. The form's code-behind, and any shared helpers that walk controls by name prefix such as ex_lbl_, may reference ex_lbl_P_Inmovilizado_FechaAmortizacion or ex_lbl_P_Inmovilizado_FechaBaja, for example to toggle visibility when an asset is disposed of. Those references would stop compiling or silently lose their effect, so I need to look for them. The caption area inside the control also has to be wide enough. The old labels had about 126 pixels before the input began, and how the control splits its 236 pixels between caption and text box depends on its internal layout, so "Fecha amortización" must not be clipped or overlap the input.

A test, even a manual one, should check four things. Both pickers render their caption at the left edge and their input box still ends in line with the other inputs. Typing or picking a date still marks the record as modified. Loading an existing asset fills both dates correctly. Any show/hide behaviour for the disposal date now affects caption and input together.